Pressing Restart on the HUD during a race tears down the current mode and reloads it immediately, even though a confirmation box also opens. Restart should wait for the player to confirm. The mode should stay running until they say yes, so a misclick doesn't throw away a race.

Right now the Restart handler in HUDManager subscribes ExitToRestart to eOnGameCustomExit. It then calls AskGameExitConfirmation. Then it calls ExitToRestart directly anyway. So the confirmation box appears, but the restart is already underway, and the player's answer doesn't matter. The subscription already routes the restart through the confirmation path. The direct call is redundant and is the bug, so I'll drop it rather than add another gate. I still need to check that only a yes fires eOnGameCustomExit. I also need to check whether a no leaves ExitToRestart subscribed for a later exit.

The boot-and-mode restart test has to change too. After sending "Restart" and running briefly, it should assert that the BKMessageBox panel is active. It should also assert that the original PoolGameMode is still the active UI root. Then it clicks yesButton and expects a fresh mode that is not the same instance as the old one.